Two problems in the dialog and screen handling. When a loading or input-field dialog is dismissed and a new one opens within the 0.3-second fade, the fade's completion can remove or break the new dialog. Separately, the "Start" and "UIScene" scenes should be firmly locked to portrait instead of relying on auto-rotation with every rotation direction turned off.

When either dismiss path runs, it starts a 0.3-second alpha tween on mDialogMask and passes RemoveDialog or RemoveInputFieldDialog as the completion. Those callbacks probably act on whatever mDialogMask holds when the tween ends, not on the mask that was fading. The field also stays set during the fade. So if another dialog opens before the tween finishes, the callback can tear down the new mask. A second dismiss in that window would also start another tween on the same object. I'll copy the mask into a local, clear mDialogMask right away, and have the completion call SelbenexUtil.DetachFromParent on that captured object only. This ties each fade to its own mask, and the field is then free for the next dialog. Whatever else RemoveDialog and RemoveInputFieldDialog do still needs a look, so nothing else they handle gets lost. A test should open a dialog, dismiss it, open another before 0.3 seconds pass, and check that the second one survives.

For the "Start" and "UIScene" case, the code sets ScreenOrientation.AutoRotation and then turns off landscape-left, landscape-right and portrait auto-rotation. That leaves the orientation undefined. Setting ScreenOrientation.Portrait states the intent directly and matches the 750×1334 portrait reference resolution.